Several test classes in the Security.Tests suite each carry their own private copy of the same routine. It loads a file's signatures into a TreeView through fcxManager.LoadSignaturesInTreeView and then digs out the nodes. The copies differ a little. Some return the file node, some return the first signature, and only one copes with a file that has no signatures. I want one shared way for every test to get a file's signature nodes, each with its countersignatures and timestamps under it. A file with no signature should give an empty result instead of throwing.

Today this timestamp test file has a private Load that builds a TreeView and calls LoadSignaturesInTreeView. It returns tree.Nodes[0], the file node, so every caller appends .Nodes[0] to reach the first signature, or .Nodes[0].Nodes[0] to reach a timestamp under it. The P7M tests have their own Load that returns the file node's children cast to fcSignatureTreeNode. The remote and certificate tests have a Signature(file) that returns the first signature's IfcxSignature directly. Another class guards against tree.Nodes.Count being zero. The others index Nodes[0] without a check, so a file with no signatures fails with an index error rather than a clear assertion.

I will move one helper, Signatures(file), into the shared base class that already owns the temp directory cleanup. It is protected static and returns the signature nodes as fcSignatureTreeNode[]. It returns an empty array when the tree has no file node. I considered keeping a per-class Signature(file) that returns IfcxSignature directly. I chose returning nodes because the timestamp and countersignature tests need to walk the child nodes, and callers that only want the signature can read .Signature. The class whose Load returns IfcxSignature[] keeps its name and simply projects over Signatures.

In this file I drop the private Load. Load(x).Nodes[0] becomes Signatures(x)[0], and Load(x).Nodes[0].Nodes[0] becomes Signatures(x)[0].Nodes[0]. Because Signatures already yields fcSignatureTreeNode, the local Signature(TreeNode) cast helper still works unchanged on the elements and on their child nodes. The remote, certificate and P7M classes lose their copies and call Signatures as well. This probably assumes every class that uses it derives from the base class, which I still need to check for each class.

The edge case is the empty tree. The old unguarded copies threw there, while Signatures returns an empty array, so [0] or Single() on it still fails, just at the caller. The existing assertions should keep passing unchanged: timestamp type and validity on .tst/.tsr/.tsd, the PDF timestamp signature type, and the AdES-T timestamp nested under the P7M signature with a non-empty serial number.